Several persisted document models declare their database-backed fields (the root id and the serialized blob columns such as the step and warranty blobs) as non-public. They should be publicly readable and writable, so that every persisted field is stored, reloaded and settable in the same way across all documents.

In this model, IdRoot, EtapesBlob, EtapesObvobexBlob and SerializableGarantiesBlob have no access modifier, so they are private to the class, even though each carries a [Column] attribute. Sibling models mix private, protected, protected-setter and public forms for the same kind of column. I suspect the mapping layer, or the code that fills these documents from storage, only reliably handles public get/set properties, so the non-public columns can be skipped or left unset. I could keep them private and add per-model mapping workarounds. Making every column property fully public across the models is simpler and applies one rule everywhere.

The JSON attributes stay as they are. The blobs keep [JsonIgnore], so they should still stay out of the wire format, and IdRoot keeps its [JsonProperty] name. Because the blobs become writable from outside, callers could set them directly and get out of step with the [Ignore] typed collections. The code that writes the blobs before saving and reads them back should probably still be the only path that fills them. A test should save and reload a document with its id and blobs intact, and check that the JSON still has IdRoot and no blob fields.